Syncing a Notes calendar to Google has three problems. First, the RDATE line we write for repeating entries says "RDATE:VALUE=PERIOD:…". The parameter should follow a semicolon, so that line is not valid iCalendar. Second, Notes alarm offsets are ignored until the documents carry the sync items, so reminders reach Google only on a second run. Third, testing connectivity with other settings probably switches the database the calendar syncs with. The expected results are:

- The RDATE line is valid.
- Reminders arrive on the first sync.
- A connectivity test never disturbs the live sync.

The RDATE writer emits "RDATE:VALUE=PERIOD" followed by the periods. The RFC 2445 reader splits the text into tokens and skips over VALUE with i += 2. So a round trip between our own writer and reader works today, and the broken separator only shows up in the stored Google data. I am correcting the writer to use a semicolon and updating the reader's comment to match. The RDATE test should then expect "RDATE;VALUE=PERIOD:" followed by the UTC start/end periods in the stored feed.

For alarms, the current Notes test accepts a two-step result. The first run adds the items, and only the second run reports "2 items updated" with reminders. That means the alarm offset is probably read only when the document already has the owner or sync item. I want the offset to count regardless of those items. The test should then find `<reminder minutes="10"` after the first run, and the second run should report "No changes required".

I also want the test to pin down connectivity. With `AlwaysReconnect` set to false, calling `TestConnectivity` against "Names.nsf" should succeed. A following sync must still report no changes, which proves the sync database was not swapped. The connect path in the Notes calendar still needs a look to make sure a test uses its own session or restores the previous one.